Loading products by type always requires a course-type filter, so a caller that wants every product of a given type, whatever its CRSE_TYPE.CRT_TYPE, can't get them in a single call. Callers should be able to pass no course type and get all products of that type, still ordered by code. Today they have to query once per course type or work around the filter.

The fill query behind FillByTypeNo joins PRODUCT to CRSE_TYPE and filters on both P.TYPE_NO = @TYPE_NO and CT.CRT_TYPE = @CRT_TYPE. The method takes a non-nullable short for CRT_TYPE, so a course type must always be supplied. I want the course-type filter to be optional. I'll make the parameter short? and change the predicate to (@CRT_TYPE IS NULL OR CT.CRT_TYPE = @CRT_TYPE). A null then drops only that condition, and the join, the TYPE_NO filter and ORDER BY P.CODE stay as they are. I prefer this to a second fill command without the filter because it keeps one query and one command index. Some other adapters in this area already take nullable arguments this way, for example P_SET_COMMISSION_TAX_OPTION with short?.

Existing callers pass a short, which converts implicitly to short?, so they should still compile. A subclass overriding the virtual method would need its signature updated, and that needs a check. I assume FillWith sends a null argument as DBNull; if not, the IS NULL branch never fires, so that needs confirming. Because the join is still an inner join, products with no matching CRSE_TYPE row stay excluded even when CRT_TYPE is null. Tests should check two things. A null CRT_TYPE returns products of the type across several course types, in code order. A concrete value returns the same rows as before.